The home contract's CPP payback comes out slightly off. PayBackCPP should be the year premium times the payback coefficient for the maturity, but the coefficient is squeezed through float on the way, so any coefficient that float cannot hold exactly loses precision before it meets the premium. The liability contract computes the same value and needs the same fix, so both products agree to the cent. While in this area, the event aggregator variable in the home constructor should get a name that says what it is.

When the minimal home premium is applied, ProductState.YearPremiumCPP is set from SummaryUtils.GetMinimumHomePremiumCPP(maturity). Then PayBackCPP is computed as that premium times (Currency)((float)SummaryUtils.PayBackCountCoefficient(maturity)). The comment above it even says the coefficient passes through float and carries only float precision. For whole or half coefficients, like the 3 in the comment's 1200 to 3600 example, nothing is lost. A coefficient without an exact float form gets rounded before it becomes Currency, and the error grows with the premium. The liability module does the same multiplication with its own (float) cast. The fix belongs in both places, so the two products stay consistent.

I plan to drop only the float step. In the home code I keep the explicit Currency conversion and convert the coefficient straight from what PayBackCountCoefficient returns. In the liability code I multiply the premium by the coefficient directly. I could move the rounding elsewhere, or add a helper that takes a maturity and returns the payback. Either would be heavier than needed, because the problem is just one needless narrowing conversion. Dropping it assumes Currency has a conversion or operator that accepts the coefficient's own type without going through float. That probably holds, but I still need to check it against Currency's operators so the code neither fails to compile nor silently picks a different overload. The float-precision sentence in the home comment then no longer describes the code and should be corrected.

On edge cases, the liability comment says a null premium keeps the payback null. Removing the cast should not change how a null Currency multiplies, but I want to confirm that the operator used after the change handles null the same way. The summary mirroring stays as it is: CPPSummary.YearPremium still copies ProductState.YearPremiumCPP right afterwards, and the home path still publishes no liability event.

The rename of pubSubEvent to eventAggregator in the constructor is purely cosmetic. The same aggregator, resolved by ScopedEventAggregators.ContractViewEventAggregator, still subscribes the same six handlers. A test should pin PayBackCPP to exactly premium times coefficient for a coefficient that float cannot represent, in both home and liability. It should also keep the 1200 × 3 and 1200 × 2.5 examples and the null-premium case.